The remoting proxy for IPropertyEnum reaches the wrapped native object by casting to IImplementable at runtime: in its Implementation getter, in Equals, and when unwrapping the property passed to Proc. That cast is unchecked until it runs. The interfaces involved should expose Implementation directly, so this unwrapping is checked by the compiler and reads consistently with the other proxies.

Today the proxy casts `impl`, the `other` argument in Equals, and the `prop` argument in Proc_ImplPropertyEnum to IImplementable before reading Implementation. The `prop` case uses `as`, so an argument that isn't IImplementable turns into a null dereference instead of a clear error. Probably the interfaces such as IPropertyEnum and IIGameProperty now carry Implementation themselves through IImplementable, a change made elsewhere. In that case every cast here is redundant, and I can read `impl.Implementation`, `other.Implementation` and `prop.Implementation` directly. The `(object)other == null` guard can become a plain `other == null`, because interfaces cannot overload equality operators and the meaning stays the same.

I keep the cast of the unwrapped value back to IIGameProperty, because Implementation is typed object. The null handling stays as it is: a null `prop` is still passed on as null, and a null `other` still makes Equals return false. The same cleanup belongs in the sibling proxies, such as the property container, the callbacks and the IK enumerator. Their argument types should be checked to confirm each one exposes Implementation. A test should confirm that two proxies over one native enum compare equal and share a hash code, and that Proc forwards null unchanged.